This form's code no longer lines up with the shared base library. Its log calls use log-level names (`debug` and `trace`) that the rest of the application no longer uses. Its `rcvData` handler tests child-form results against an old return value instead of the plain "OK" result that other forms now check. The user control should build against the current `XCM` definitions, and its log calls should match the other screens. The inspection combo and the `C_XSP250F010_ID` fields should still be filled only when a child picker returns a successful result.

This control logs at the start of most of its routines by casting `TopLevelControl` to `XCM.frmBase` and calling `log` with a level from `XCM.clsSysMst.logLevel`. The two button handlers pass `logLevel.debug`. `AddControlClass`, `clearMngItemInfo`, `getWhereMngItemCD`, `getWhereFreeCmb` and `rcvData` pass `logLevel.trace`. In `rcvData`, the `C_XSP240F010_ID` and `C_XSP250F010_ID` branches act only when `ret` equals `XCM.frmBase.Enum_FormReturn.fLSR_EVT`. The first branch sets `cmb052LSR010C010` from `de.Value`. The second walks the class keys and fills the related fields.

Other forms are being moved to a common vocabulary. There, every level name (`LOG_LEVEL_DEBUG`, `DEBUG_I`, `DEBUG_I_START`, `TRACE`) becomes `logDBG`. Form results such as `Apply` and `SUCCESS` become `OK`, and `Exit_Program` becomes `CLOSE`. This file still uses its own names, so it probably no longer matches what `XCM` exposes and may not compile until I align it. The fix follows the rest of the codebase: use `logLevel.logDBG` for every trace and debug call here, and compare against `Enum_FormReturn.OK` in both child-form branches.

I considered keeping a separate trace level for the small helper routines, since they were logged more quietly than the button clicks. Nothing in the other forms uses such a level, though. Every entry-point message there goes to `logDBG`, including ones that used to be `TRACE`. Adding a level only for this control would break the consistency the sweep is after. The trade-off is that messages from `AddControlClass`, `clearMngItemInfo` and the where-clause builders now log at the same level as the button clicks. Depending on how the configured threshold is applied, they may appear where they did not before. That change in verbosity is acceptable, but it is worth knowing about.

The meaning of the result check has to hold. Today the combo and the `C_XSP250F010_ID` fields are set only for one specific result, and any other value leaves them as they were. After the change, the same branches should act only on `OK`, so a cancelled or closed picker still leaves the form untouched. I assume the child forms for `C_XSP240F010_ID` and `C_XSP250F010_ID` now return `OK` on a confirmed selection. That still needs a look in those forms, because if they return something else the combo would silently stop updating. The comment above the first branch still refers to the old return-value name and probably needs a look as well.

Some things stay as they are. The cast to `XCM.frmBase` still sits outside each `Try`, and the local that hides the field of the same name in `rcvData` is unchanged. Only the enum members change, so `log` keeps the same routine names and message texts. Any other uses of the old level names or return values elsewhere in this file also need checking.

A test should confirm that the control builds against the current `XCM` library. In `rcvData`, it should show that an `OK` result from the `C_XSP240F010_ID` picker sets `cmb052LSR010C010` to the returned value, and that a non-OK result leaves the combo alone. It should check the same for the `C_XSP250F010_ID` branch and its fields. A run with debug logging on should show entries for both the button handlers and the helper routines at the debug level.